The video ads keep loading from a fixed set of providers, even though the backend's ad mediation reports which providers to use and in what order. When that answer comes in at startup, the app should switch to those providers. Today the answer is only logged.

Right now the mediation-loaded handler in the activity's startup chain only logs the provider ids to DraronorEventLogger under "Wombat". Because of that, VideoAds never learns the backend's order. VideoAds.UseProviders already takes a string array of provider ids and builds a VideoAdZone for each zone, so I can pass it directly as the handler instead of the logging lambda. That means importing Cribbage.Common.Util. I am giving up the log line. If it is still wanted, it could be chained in, but the handler's main job is now to apply the providers.

There is a catch. The backend's answer may arrive on a thread other than the one showing ads. UseProviders currently writes straight into the shared zones dictionary, which another thread may be reading. So I will build a fresh dictionary and swap the whole thing into current.zones at once. That means zones can no longer be readonly.

UseProviders also dereferences current. If the callback fires before a VideoAds instance exists, that probably throws, and it still needs a look. A test should check that after the callback, IsAvailable and showing ads use the new zones, and that a reader never sees a half-built set.